Several debug toggles on DebugSetting have misspelled names. There is "useTestJason" for the test-word JSON switch and "ShowHazapTest" for the Heyzap mediation test panel, whose tooltip and comment also say "Hazep". These names are hard to search for and confusing to read, and tests and run arguments have to repeat the typos. The toggles should be spelled correctly everywhere they are referenced.

DebugSetting exposes public bools that other code reads by name. StaticData checks useTestJason to choose "words_test" over "words_main". AdsManager checks ShowHazapTest before calling Heyzap.HeyzapAds.ShowMediationTestSuite. Tests also pass the names as strings like "DebugSetting.useTestJason=true" to Run, and they assign the field directly. The reset block in DebugSetting that clears every flag uses the same misspellings. While I'm in StaticData, I'll fix the local levelJOSN to levelJson in both the main and daily parsers, since it repeats the same JSON typo.

I'm renaming outright instead of adding aliases. These are plain serialized fields, so a second name would only keep the confusion around. Two edge cases need care. First, Unity-serialized values on existing scenes or prefabs will probably not carry over after a field rename, so the inspector values likely need to be set again, or FormerlySerializedAs used if they matter. Second, the string-based "DebugSetting.X=true" arguments in tests won't fail to compile, so every one has to be updated by hand. allIsHinddenWord is misspelled too, and I'm leaving it alone here. Tests should confirm that setting useTestJson loads words_test, and that the full flag list still applies, for example Hint_Cost being 0 and has_noAds being true.